The rating preview crashes when the order list has no detail row selected, because the command's availability check fails on a missing row. Also, previewing only RALRITO units shows the "previews only for QUANOTO units" warning and then a confusing "No units selected" warning. Users should get at most one relevant message.

The can-execute check for the rating preview, when the selected view model is an OrderListViewModel, passes olv.SelectedDtlRow.UnitType straight into StaticData.IsQUANOTOUnit. When no detail row is selected, SelectedDtlRow is probably null and this throws, so command state evaluation fails. I add a null check on SelectedDtlRow before reading UnitType, so the result is simply false. Returning false matches the default of canShowRatingPreview, and I prefer this to catching the exception or using a null-conditional that still hands a default UnitType to IsQUANOTOUnit.

In PreviewRating, the QUANOTO-only warning is shown under a condition that probably leaves notComplete true when units were left out. If every selected unit was RALRITO, orderDetails ends up empty and the "No units selected to preview" warning follows as well, which is wrong because the user did select units. I gate that second warning on !notComplete so it only fires when nothing was left out. I still need to check what the method does next with an empty list when notComplete is true. Tests should cover can-execute with a null SelectedDtlRow returning false, and a RALRITO-only selection producing exactly one warning.